The job test helpers spell out the full System.Collections.Generic namespace every time they name a List, which clutters the reflection helper that reads a country's question list. I want the test file to read cleanly with short type names and the same behaviour.

The Questions helper in JobTests takes a country name, lowercases it, appends "Questions", and uses reflection on QuestionsManager to fetch that field from QuestionsManager.Instance. It then casts the result to a generic list of Question. Both the return type and the cast are written with the fully qualified System.Collections.Generic prefix because the file imports System, System.IO, System.Linq and TMPro but not System.Collections.Generic. The clean fix is to import System.Collections.Generic and use the short List<Question> form. Aliasing just List would also work, but a plain using matches how the other namespaces are pulled in. I still need to check that no other imported namespace, such as TMPro or the Unity namespaces further down, defines its own List that would make the name ambiguous.

Nothing about the reflection lookup or the cast changes. ShownQuestion still flattens the seven named countries through Questions and picks the question whose prompt opens the displayed text. Other spots in the file or in related test files that spell out the generic namespace are probably worth tidying the same way. No new test is needed. The existing job tests compiling and passing is what shows the change is purely cosmetic.